There is no test yet for what happens when the last level of a chapter is finished. Clearing level 10 should roll the game over to level 1 of the next chapter, reload the main scene and switch the global music to that chapter's track. Reaching the configured level cap should send the player to the demo-end scene instead. Without coverage, either path could break unnoticed.

The existing play tests cover finishing a level and the unlocked-level preference persisting across an engine reset. They do not cover the chapter boundary. I want one scenario that sets GlobalData_scr.CurrentLevel to 10 and CurrentChapter to 1, builds the level, and adds a GlobalMusic object with an AudioSource and a GlobalMusic_scr whose Track3 is a known clip. It sets LevelCap on the LevelTransition_scr on GO_SYSTEM to 11, places Player1 and Player2 at the exit positions, presses E and lets the frames run. I expect TheLeftKey_Scene to be loaded, level 1, chapter 2 and UnlockedLevel 1, and the music's audio clip to equal Track3. Those values are what I believe the transition logic should produce. I still need to check that chapter 2 really maps to Track3 and that UnlockedLevel resets to 1, rather than only assume it.

The second half rebuilds the level, moves the players back and sets CurrentLevel to 10 again after setup. With the cap at 11, advancing should land on DemoEnd_Scene. The cap should be the thing that decides, and the chapter rollover should not win. I keep both cases in one test because the second relies on the state left by the first, chapter 2 and the music object. The frame counts of 2 and 40 follow the pattern of the neighbouring tests, so the transition has time to finish loading.